Patching version info into an extracted resource script corrupts any apostrophe. A value such as a comment or company name like "Publisher's Tool" comes out with a double quote where the apostrophe was, and apostrophes already in the script get the same treatment. The written .rc then has broken string literals. Apostrophes, both in the existing file and in supplied values, should survive patching unchanged.

Today the patcher reads the resource script and turns every double quote into a single quote, so the search keys such as "VALUE 'Assembly Version'," need no escaping. It then splices values in through ReplaceInResourceFile and, before writing, turns every single quote back into a double quote. That last step cannot tell a delimiter from a real apostrophe. Apostrophes already in the file, and apostrophes inside values like versionInfo.Comments, all become double quotes. I want the quote swap to stay, because the search keys depend on it. So I'll park real apostrophes on a placeholder character, '\u0001', for as long as the swap is active. Before the double-to-single swap, existing apostrophes become '\u0001'. The final write turns single quotes back into double quotes and then restores '\u0001' to an apostrophe.

The inserted values need the same care. Inside ReplaceInResourceFile I'll protect only the middle of the replacement string. The first two characters (the space and opening quote) and the last character (the closing quote) are delimiters and must stay as they are. This assumes every caller builds the replacement as " '" + value + "'". The Assembly Version call does, but I should check the other calls, and I'm relying on the replacement string being at least the three delimiter characters long. A control character like '\u0001' probably never appears in a real .rc. A test should patch a script that already contains an apostrophe, using a Comments value that has one too. It should then check that both apostrophes remain and that the surrounding delimiters come out as double quotes.